A civil-status request of type VAM created for a widowed client whose marriage date and place are unknown needs a guarantee: the client must stay the request's only holder. Today nothing pins this case down, so a change in how marriage data or the widowed status is handled could drop or replace the holder without anyone noticing.

The existing etat-civil tests build requests through helpers that supply a birth date and town. None covers the marriage-check path for a client whose Situation is SituationMatrimonialeClient.Veuf and who has no marriage date or place on record. DemandeEtatCivil.Create probably chooses or fills holders according to the act type and the client's marital situation, so this case needs a look. A veuf client with missing marriage details could plausibly yield an empty TitulaireCollection, a spouse entry, or duplicate holders, and nothing currently checks which one happens.

I write a focused test rather than extending a shared helper, because the case depends on specific client fields. The test saves a Dossier, then a PersonnePhysique Client with birth data but no marriage data. It calls Create with TypeActeEC.VAM and a null fifth argument, then asserts there is exactly one holder and that its Nom is "MARTIN". Checking with Single is what catches both an empty holder list and extra entries. If the test fails, Create itself needs the fix.